When a status poll runs on one thread while commands such as turning the servo on or off run on another, the PmacController's reply and status values get crossed. One thread then reads the other's reply and fails spuriously. Each thread should see only the replies and status of its own calls.

Right now `response` and `pmacRtn` are plain static fields on PmacController. Their comments already warn that they are shared by every method and thread and are overwritten on each call. That means a poller calling `UpdateAxisStateAll` can overwrite `response` or `pmacRtn` in the moment between another thread's `ServerOnOrOff` filling them and reading them back. The lock noted for high-frequency use probably doesn't span that whole write-then-read window, though I still need to check where it is taken. Widening the lock around every call would serialize all callers and still leave the fields shared. Turning them into locals would mean touching every method. Marking both fields `[ThreadStatic]` gives each thread its own copy with no call-site changes, so I'll do that and update both comments to say the value is per thread.

One edge case matters here. A ThreadStatic initializer runs only on the first thread to touch the field, so on other threads `response` starts as null instead of "". I need to check that nothing reads it before a call has written it. `Status pmacRtn` just starts at its default value.

The test should run `UpdateAxisStateAll` in a loop on a background thread while the main thread keeps calling `ServerOnOrOff(1)`. Both must keep returning 0, and any assertion failure on the poll thread has to be surfaced.